Every audit event that meter verification writes currently spells out the AMS user by reaching into the audit trail's device identity and null-checking it at the call site. That same fragment is copied into every start, abort, result, save-failure, configuration-change and zero-change entry across the verification code. The copies are noise, easy to get subtly wrong, and would all need touching if the rule for which user owns an event ever changed. The verification code should only have to say what happened, and the audit trail should supply the user from the device identity on its own.

Right now each WriteEventLog call in this widget passes four arguments: a group GUID, a category GUID, the message text, and AuditTrail.Identity?.AMSUserName. The same thing happens when the result text is logged after a run, whichever branch it takes. It also happens for the abort message, for the DataFailedToSaveDB failure, and for the one-line configuration and zero change entries. The operation code that starts and aborts verification and resets the diagnostic block repeats it too. The fourth argument always has the same value and is worked out the same way, so the callers are repeating a rule that belongs to the audit trail itself.

The fix is to give AuditTrail a three-argument WriteEventLog. It reads Identity and forwards Identity.AMSUserName, or null when Identity is null, to the existing four-argument method. Then I switch every verification call site to it. I am keeping the four-argument overload rather than changing its signature. Other callers may really need to pass a different user name, and I have not checked all of them, so I am leaving their behaviour alone. I am also not having the four-argument method quietly ignore its parameter when it is null. That would tie "no user given" to "use the identity", which is a different rule from "this caller always means the identity".

Behaviour has to stay exactly the same. The old expression gave null when Identity was null, and the new overload must do the same thing rather than throw. A ternary on Identity == null gives that, and it is the same result as the ?. operator. The group and category GUIDs and the message text do not change at any call site. The early return after the save failure and the MVState.DeviceAbort branch after the abort log are also unchanged, and so are the Yes path that restarts through StartMV and the calls to SetButtonState. Identity is a public static field, so the user is read when the event is written, just as before. If the identity changes while a run is going on, the same user is recorded as today.

One thing I want to watch is overload resolution. With the new three-parameter method in place, a call that passes four strings still binds to the old method. A call that passes three binds to the new one. No optional parameters are involved, so nothing is ambiguous. The new parameter keeps the existing spelling "cateogory" so the two overloads look alike. That name is odd, but renaming it belongs in a separate change.

The same edit has to be made in the operation class, at the diagnostic reset, the two failed-to-start paths, the status-code failure, the started event, and the aborted event. After that, searching for "Identity?.AMSUserName" across the verification code should turn up nothing. Any call that is left would still work, only inconsistently, so the search is a check for completeness rather than for correctness.

For tests, I would set AuditTrail.Identity to an identity with a known AMSUserName, call the three-argument WriteEventLog, and check that the written record carries that user. I would also run it with Identity set to null and check that the call does not throw and the record has a null user, the same as the four-argument call with null. One integration check on an abort path would be useful too. It should show that the event is logged with the right GUIDs and text, and that the state handling after it still works.